When the player's ammo is reset to three, the bullet counter on screen keeps showing the old number. This happens both in the timer-driven reset and in the other reset routine. The display should show the restored count right away, so players aren't misled about how many shots they have.

In CountdownTimer, two places reset ammo. Each one fires the "ClickOff" trigger on ShootingAnim, sets CurrentBellet back to 3, and restarts ScriptM's DisplayrandomNumber1 coroutine. Neither one touches CurrentBulletTxt. The label is probably only written where a shot is fired, so after a reset it still shows whatever it showed last, often a lower count or zero. The real value and the UI drift apart until the next shot.

The simplest fix is to write CurrentBellet.ToString() into CurrentBulletTxt.text right after the assignment in both places. I considered a small helper or a property setter that updates the text on every change, and that would be tidier. But the other writes to CurrentBellet would still need a look before I route them through it. This fix stays local and matches how the value is set today. A test should trigger each reset path from a lowered count and check that the label reads "3" straight away.